The converter between the Omni AST and the internal TSQL nodes is out of step with the node shapes on both sides. Assignments are mapped through full-name helpers where the slots hold plain identifiers. The nullability item for ALTER COLUMN and the filter on period items in ALTER TABLE ADD also need to match the current members. Round-tripping these statements should build and keep their meaning.

Right now ConvertAssignment puts ToInternalFullName(Target) into AliasedExpression2.Operand, and ToOmniAssignment reads it back with ToOmniFullName. That treats the assignment target as a multi-part name, but the related files are moving other single-name slots, such as the unpivot value column, onto ToTsqlIdentifier and ToOmniIdentifier. The two directions have to change together to ToTsqlIdentifier and ToOmniIdentifier, or the round trip breaks. I also need to confirm that Operand and Target are typed to hold a plain identifier. The ALTER COLUMN nullability path calls CreateNullabilityItem, which I'm replacing with TransformNullability. I should check that it takes the text range and the NotNull flag in the same order.

For ALTER TABLE ADD, the comment says period items must be dropped before ToOmniTableItem because that method has no branch for them and would throw. The filter compares against TableItemType.Period, and the member it should exclude is probably PeriodForSystemTime. If that's right and the compare doesn't match, those items would reach ToOmniTableItem. I'll confirm the enum before relying on it. Tests should round-trip an UPDATE or SET assignment and check the target name is kept. They should run ALTER TABLE ADD with a PERIOD FOR SYSTEM_TIME clause and confirm nothing throws. They should also cover ALTER COLUMN with NULL and NOT NULL and check that exactly one default item records the right flag.